In the receivable/payable view, three things misbehave. Pressing submit can crash when a list is empty or unset. Typing quickly in the search box starts several overlapping filter runs instead of one search after the user stops typing. Bulk invoice PDF generation produces a PDF for every receivable partner, even ones the user did not check. Each should behave as the user expects.

Submit currently reads _listReceivable.Count without a null check. When receivable is empty it falls back to _listPayable.FirstOrDefault(), also without a null check. It then calls Details(null) even if nothing was found, so SelectedItem can be null going into Details. I'll null-guard both lists, use the receivable item if there is one, otherwise the payable one. If SelectedItem is still null I return early and skip Details. Details probably assumes a selection, so I'd rather bail out than add more checks inside it.

The SearchText setter builds a new one-shot Timer on every keystroke and never drops the old one, so each pending timer still fires FilterItems. Disposing the previous _timerSearch before creating the new one makes it a real debounce: only the last keystroke's timer survives, and the search runs 1000 ms after it. A timer callback that has already started is not stopped by Dispose, and that is acceptable. I'll update the comment so it describes the new behaviour.

The PDF loop will iterate only partners with IsGeneratePDF set. Tests should cover Submit with null or empty lists not throwing and not calling Details, rapid SearchText sets producing one filter pass, and only checked partners getting PDFs.